When a cut route is carved, a step where none of the vertex-creation branches apply can leave cut point A without a vertex, and a null then ends up in the route's end vertices. Only steps whose two points both received a vertex should count as carved.

The bookkeeping after the vertex-creation region decides whether cut point A starts a new run. If lastVertex is null, it adds cutPointA.vertex to cutRoute.endVertices. Then it sets lastVertex and lastVertex2 from the two cut points. This code sits in the same block as the branches that assign the vertices. So when no branch matches, it still runs, and it can record a null end vertex and carry a null forward. The existing comment already admits this. I plan to close the creation block and guard the bookkeeping in its own block, requiring doTheCutOperation plus non-null cutPointA.vertex and cutPointB.vertex. Filtering nulls out of endVertices later would only hide the problem, because lastVertex would still be assigned wrongly.

One thing still needs a look. With the guard, an uncarved step no longer touches lastVertex at all. The comment says lastVertex is null again after a skipped step, so I need to confirm that a step with unmatched branches is reset the same way. Otherwise the next carved step could join the previous run instead of starting a new one. A test should pin down both points: a route containing an unmatched step produces no null in endVertices, and the step after it opens a new run.